In LevelGUIManager, the static dictionary that `Action(string name)` uses to turn button names into switch cases is called `animMessages`. That name is misleading. The table holds pause, punch, weapon selection, passive use and card use, as well as explosion and medikit, so it is a lookup of action names to case indices, not a set of animation messages. Readers reasonably expect it to drive animations. The table should carry a name that says what it is, and every button should behave exactly as it does now.

Today `Action` builds a private static `Dictionary<string, int>` the first time it is called. It fills the dictionary with seventeen constants mapped to 0 through 16, starting with `Constants.EXPLOSION_SECONDARY_STR` and ending with `Constants.USE_CARD_4_2`. Each later call checks that `name` is non-null, runs `TryGetValue`, and switches on the resulting index. Nothing in that flow touches animation. The field's name, `animMessages`, describes something the code does not do. Most entries (`PAUSE`, `SELECT_WEAPON_0` through `SELECT_WEAPON_4`, `USE_PASSIVE`, the `USE_CARD_*` entries) are plainly input actions. Anyone changing the switch has to work out from context that the "messages" are really case selectors.

The fix is a rename to `actionIndices`. That name states both what the keys are (the action names passed to `Action`) and what the values are (the case indices). The code offers heavier alternatives. I could switch directly on the string, or replace the integers with an enum so each case reads by name. Both would change how dispatch works and touch every case label, and a direct string switch depends on whether these `Constants` members are compile-time constants, which I would still need to check. The goal here is readability with no behavioural risk, so I am keeping the structure and changing only the identifier.

The details that matter carry over unchanged. The table is still created lazily on the first call and shared by every instance because it is static. The keys and their indices stay identical, so each case still fires for the same button. The explanatory comment above the initialisation talks about "the name-to-index table" and does not mention the old name, so it needs no edit. The `name != null` guard still runs before the lookup. A null name, or a name not in the table, still falls through and does nothing. The constructor capacity argument and the order of the `Add` calls stay the same.

Other code should need nothing. The field is private, so only this class can refer to it. There is no reflection-based access that I know of, but a quick search of the project for the old name is worth doing to rule out stray references. That includes string lookups and partial-class pieces of `LevelGUIManager`, since the class is declared partial. Every use inside `Action`, meaning the null check, the allocation, each `Add`, and the `TryGetValue`, has to switch to the new name together, or the class will not compile.

Since the behaviour should not change, a test should pin it down rather than anything new. It should call `Action` with each of the seventeen constants and confirm the same branch runs as before. It should check that a null name and an unrecognised string are both ignored without throwing. It should also call `Action` from two instances to confirm the shared table is built once and does not throw on a second initialisation.